The threat cluster generation step does not reliably spread its threats along the level. Its loop over clusters relies on the draw shrinking the pool, and today the pool probably never shrinks. Threats should be spaced from start to end and the loop should finish. Nothing covers this whole path from end to end, so breakages only show up in play. I want a scene-level test that proves spinners end up floated, scaled and spinning over the generated pads, with ground-snapping markers behaving. It should also prove the op terminates with a fixed seed.

The threat cluster loop runs while `clusters.TryDraw(out cluster)` succeeds. Inside, it works out where along the level to place each cluster. It does this with a ratio from `1 - (clusters.TotalTickets + 1) / clusterTotal`, plus a random jitter of `_randomSpacing` times `unit`, clamped to 0..1. That ratio only moves forward if `TotalTickets` drops with each draw. Probably the plain `TryDraw` returns a cluster without taking its ticket out of the pool. If so, the ratio stays put, every cluster lands at about the same spot, and the `while` has no reason to end.

The fix I want is to call the overload that takes the drawn ticket out, `TryDraw(out cluster, true)`. That way each pass shrinks `TotalTickets` by one and the loop runs out when the pool is empty. I prefer this to adding a separate counter or a manual decrement inside the loop. The ratio formula is already written in terms of `TotalTickets`, so consuming on draw makes the existing maths correct instead of duplicating state. It also keeps this loop in line with other code that draws from ticketed pools, though I still need to check what the second argument does in the pool class to be sure it means "consume".

Since no test goes through this op, I'll write one that builds a small scene. It has an object set with a single `Pad` prefab, a `PlatformSnapPlacer`, and a `ThreatClusterGenerator` asking for 6 threats per level from a `Threats` socket. A `RegionBasedLevelGenerator` with seed 3 builds exactly 3 regions of 4 to 5 platforms each. So I can check there are at least 12 pads under the placer. The threat socket's placement item is a `Spinner` prefab with several components: a kinematic `Rigidbody`, a `PlatformRotating`, a `FloatyObjectPlacer`, a `Wonkifier`, and a `RotatingPlatformWonkifier`.

The assertions should pin down what each piece does rather than just "something spawned". There should be at least 3 spinners. Every spinner's speed has magnitude 90, because the other setting has zero tickets, and at least one is negative, which shows the sign is random. The local scale is exactly twice one, since the min and max multipliers are both 2 and applied before placement. Exactly one of children `A` and `B` is active after the post-placement enabler.

The position check matters most as an edge case. Pads run along z, so a floated spinner should sit at x near 0 and y near 1 with its forward along world forward. That forward check only holds if the floaty placer's facing wins over the Wonkifier's post-placement yaw. So the test also guards against that yaw fighting the placer.

I'll also cover `MoveToGroundOnSpawn` in the same run. One marker sits just above a box collider at y -100 with a 2 unit `_maxDistance`, and it should snap to -99.425. Another marker is placed off to the side at x 50, where there is no ground, and it should be gone afterwards. Both markers are on layer 5, which probably keeps the generator's own raycasts or placement from treating them as geometry. The run needs only three frames, which also shows the cluster loop now finishes.